When `JsonUtils.MakeJsonArray` is asked to quote its string items, items that contain a double quote or a backslash come out as invalid JSON. Quoted items should have those characters escaped, as `ToJson` already does, so the output parses back.

With the quote flag set, `MakeJsonArray` surrounds each item with double quotes. The current cases only use plain strings like "a" and "b", so the output looks right. An item such as a"b\ probably comes out with the inner quote ending the string early and a bare trailing backslash escaping the closing quote. `ToJson` already turns "b\"" into a properly escaped value, so the library has a working escaper somewhere. I'll route the quoted path through that same escaping rather than write a second, hand-rolled one in `MakeJsonArray`.

If I did write it by hand with chained Replace calls, the order matters. Backslashes must be doubled before quotes are escaped, or the new escapes get doubled again. Control characters such as newlines need handling too, which another reason to use the existing escaper. The unquoted path must stay untouched, since it passes raw JSON fragments like {} and [] through.

The new test should use an item with both an embedded quote and a trailing backslash. It should expect exactly ["a\"b\\"] as the JSON text, so both escapes are fixed in one assertion.